The triple-nested loops that walk the whole map in HeatMap are hard to read. Each of them names its loop counters dg, h1 and ipf, although they index the x, y and depth dimensions of fullmap, and each declares the Tile variable t once above the loops and reassigns it on every pass. Anyone reading or changing these scans has to translate the names back to axes in their head. The loops should name their counters after the axes they walk and keep the tile variable inside the innermost loop body. Behaviour must not change.

HeatMap has several methods that walk every cell of fullmap. Each reads the three bounds with GetLength(0), GetLength(1) and GetLength(2), which the comments already label x, y and d. Each then nests three for loops with counters called dg, h1 and ipf and assigns fullmap[dg, h1, ipf] to a Tile t declared before the outer loop. The loop bodies differ. One looks at neighbours of tiles that are discovered and walkable. One counts HOME tiles. One sets every heatScore to 10000 and clears visited. Others zero the score for TREE tiles, for HOME tiles, or for tiles marked for digging.

Nothing here is broken. The problem is readability. The counter names are unclear and do not match the axis comments right above them, so a reader cannot tell at a glance that the first index is x and the last is depth. Declaring t outside the loops also widens its scope for no reason and makes it look as if its value carries between passes, which it does not.

I'll rename the counters to x, y and d in every one of these loops and declare Tile t inside the innermost body, right where it is assigned. The index order stays the same, [x, y, d], which maps to dimensions 0, 1 and 2, so the traversal order and the tiles visited are identical. The loop bodies index heatScore and visited through t.x, t.y and t.depth rather than through the counters, so renaming the counters cannot change what they write.

I considered pulling the triple loop into a shared helper or an enumerator over all tiles, since the same structure repeats in about six places. That would be a bigger refactor that changes the shape of every method, and it needs a callback or iterator. I'd rather keep this a pure rename and scope change that is easy to review; deduplication can come later. I also won't add a foreach over the multidimensional array, which would hide the dimension mapping entirely.

The main risk is a name clash. A local named x, y or d in these methods, or in the enclosing scope of the loops, would clash with the new names. The same goes for a second t elsewhere in a method once t becomes block-scoped. In C# a clash with a local is a compile error rather than a silent shadowing, so the build will catch it. A clash with a field named x or y would compile silently, though, so I still need to check the rest of each method. I also need to confirm that nothing after the loops reads t, because it will no longer be in scope. From what I can see in these bodies, t is only used inside the loop. I'll also make sure each inner loop bound still uses the matching bound variable: mapMaxX for x, mapMaxY for y, mapMaxD for d. One loop is written without spaces around the operators, and I'll leave that formatting alone.

No behaviour changes, so tests should simply stay as they are. If coverage exists, a test that builds a small map with HOME, TREE and marked tiles and checks the heatScore values and the HOME count before and after would pin down that the scans still visit every cell in the same order and produce the same values.